The trash accessor on ProjectRoleAuthorizationObjects uses placeholder local names like l_object_ and l_objectXX. They say nothing about what each variable holds, so the method is harder to read and review. The same names appear in sibling collection classes. Locals should carry names that describe their contents, with no change in behaviour, so the trash-handling code reads consistently across these classes.

The method makes a new ProjectRoleAuthorizationObjects with null and true, marks it as trash and sets its root. It then copies every non-null ProjectRoleAuthorizationObject from m_trashcan into its m_Collection, keyed by Identification(). If that leaves the collection empty, it calls Refresh(true) and caches each loaded object back into m_trashcan. It returns the collection when Count is above zero and null otherwise. Nothing here is broken. The trouble is only that l_object_ and l_objectXX hide which variable is the result collection and which is the element pulled from each dictionary entry.

I am renaming the collection to trash and the element to roleAuthorizationObject. I am not restructuring the method, because the duplicated pattern in ProjectRegisterredRolePermissions and RegisterredApplications, along with the history accessor, is getting the same rename-only treatment. Keeping the edit purely lexical means the control flow stays exactly as it is, and the files stay easy to compare. There are no edge cases to think about beyond making sure every use is renamed, so the build catches any that are missed. Existing tests over trash retrieval should pass unchanged. A useful test would check that an empty trashcan triggers Refresh and fills m_trashcan, and that an empty result yields null.